Several screens decide what a user may pick (branch, dealer, sales office, sales company) by checking the user's business organisation, but the checks name the wrong roles. Most of them test for CompanyDealer or Organization. Some even repeat the same value on both sides of an "or". The result is that dealer users are not locked to their own dealer and branch, and manufacturer-level users do not get the dealer list meant for them. Each screen should check the role its comments describe, so every user type sees the intended selectors.

In this form, the reset path and the authority check both treat "company or dealer" as Company or CompanyDealer. The manufacturer branch, which the Chinese comment marks as 厂商, tests for Organization. The dealer-list binding that uses query "3666" fires for Group or Organization. The comments speak of plain dealer users and manufacturer users, so these conditions probably never match the roles the code was written for. A dealer user would then fall through to the "other users" path and have both dealer and branch cleared on reset, instead of keeping the locked dealer.

I am changing CompanyDealer to Dealer in the two company/dealer checks, and Organization to Oversea in the manufacturer branch and the Group binding. The Company and Group comparisons stay as they are. I considered fixing this by adjusting the generic values themselves, but that would not work. The other forms use Organization and CompanyDealer to stand for quite different roles: Department, SaleOffice, Business, SALCenter, NONE, JV and center-dealer shops, and NMA/PMA operators. No single remapping could serve all of them. So every call site needs the specific role named by its own comment, and the sibling forms get the same treatment. Those include the duplicated "CompanyDealer || CompanyDealer" and "Organization || Organization" conditions, which probably were always meant to name two different roles.

A test should set each business organisation in turn and check three things. First, Company and Dealer users keep their relation-based branch and locked dealer on reset. Second, Oversea users go through the A10/C10 lookup. Third, the "3666" dealer list is bound only for Group and Oversea.